The partner statistics query for invoice items (GetPartnerStatisztikai) fails with a "command already in progress" error. This happens when a currency, invoice property set, unit or VAT rate cache is empty, for example right after a new one is added. The report should run reliably in every cache state.

GetPartnerStatisztikai builds its result while reading rows from an open data reader. For each row it resolves the currency, the invoice properties (for a new invoice), the unit of measure and the VAT rate through cached lookups. When one of those caches has been cleared, which probably happens after a new entry is added, the lookup tries to reload it with its own command on the same connection. That command runs while the reader is still open, and the provider rejects it as a command already in progress.

The simplest fix is to fill all four caches with GetPenznemek, GetSzamlaTulajdonsagok, GetMennyisegiEgysegek and GetAfaKulcsok before the try block opens the reader. Then every lookup inside the loop hits memory. The alternatives are to buffer all rows before resolving them, or to enable multiple active result sets. Both are more invasive for this one method. Other methods that read these caches inside an open reader probably have the same risk and still need a look. A test should clear each cache, call GetPartnerStatisztikai, and check that it returns results without throwing.